Deleting a hospital case from the statistics workspace (the remove-error-event action in the MIS administrator workstation) does not work when the case links its chart. The emergency event keeps a reference to its medical-card registration in T_EMERGENCY_EVENT.mcr, and that registration is also in the case's child list and points back at the case. Such a case should be removed together with its chart, leaving no rows in the event or movement tables. Administrators need this to clean up cases entered by mistake.

DeleteObject removes a stored object by first walking its children (child lists and back-links, recursively, children first) and deleting each one. Only after that does it delete the object's own rows, from the most derived table up to the root. For a hospital case, the chart is a child, so it is deleted before the case. But the case's own row still holds the chart's key in mcr at that moment. Deleting the chart therefore probably fails on the reference from t_emergency_event, and the whole delete aborts.

My fix is to clear the parent's own link before each child is deleted. While collecting children, I look for parent-attribute columns on the actual description whose related description has the same root as the child's. For each child key I null that column, but only on the parent's row (matched by its primary key) and only where the column holds that child key. Then I recurse. Restricting the update to the exact child key means unrelated links stay as they are. I prefer this to reordering, because deleting the case first would break the chart's back-link instead. Hand-written handling for this one entity pair would not cover other cycles of the same shape. The link's own MappingInfo table is used, because the column can sit in a derived table of the chain. The doc comment should mention this step.

The test builds a patient, an ambulance card, a hospital case and a chart that links the case. It then sets the case's link to the chart, saves it, and checks that mcr is stored. It runs DeleteProcess with StatisticsWorkSpace set and asserts that neither the t_event_base row nor the t_movement row remains.